The magic string that marks a custom lookahead pseudo-terminal is duplicated as a bare literal. The rule that creates it and the generator that recognizes it must stay in sync by hand, and one typo silently turns a Lookahead call into an Expect call. Give that name a single shared definition.

Today the rule code builds a fake Terminal named "CANT_EXPRESS_CUSTOM_LOOKAHEAD_AS_A_BITSET" when a custom lookahead can't be expressed as a bitset. The generator compares term.GetTerminal().Name against the same literal to decide between emitting Lookahead<method>() and Expect<method>(). Nothing ties the two together. I'll put the name in one constant on TerminalOccurrence, FakeTerminalNameForCustomLookahead, and reference it from both places. I'm keeping the name comparison rather than adding a flag to Terminal, because a flag would touch many more call sites. The literal text itself may stay the same.

While I'm here, the role ToString in this file returns a bare "/" for the level-up case. It should return the existing LEVEL_UP constant, so I should check that LEVEL_UP's value matches "/" before switching. I'll also drop some redundant casts elsewhere: (string)null, the IReadOnlyCollection cast, and the Cast<Message>() calls along with the now-unused System.Linq using. A test should pin down that a custom lookahead still produces a Lookahead…() call in the generated parser.